Looking up a plasma doctor record by ID in GameDB currently goes through a lookup method specific to one table. Other callers reach the same records through differently named methods, such as GetPlasmaDoctorInfo and TryGetPlasmaDoctor. Callers should all use one consistent lookup entry point so the API stays uniform and easier to maintain.

In DoctorAfter, both CheckPlay and the loop over doctor ids fetch a GameDB.Plasma_Doctor through TryGetPlasmaDoctorData. Each passes an int ID and an out parameter and branches on the bool result. Elsewhere the same table is reached through GetPlasmaDoctorInfo and TryGetPlasmaDoctor. Items, PC_Status, SShopData and Plasma_Fusion each have their own names as well. The project is moving these lookups to a single GetData(id, out T) that picks the table from the out parameter's type, so this file has to follow. I keep the call shape and the bool check unchanged. The record type on the out parameter is enough to reach the right table, so no extra argument is needed.

The behaviour should be the same as before: return false and skip the block when the ID is missing. Whether the generic GetData keeps that contract for Plasma_Doctor still needs a look in GameDB. A test should check that CheckPlay returns the same result for a known and an unknown doctorID, and that GameObject.Find still gets the right Position.